This test copies the steps that finish TV Streamer pairing. It waits for the program-overview Done button, simulates the accessory bonding to each connected instrument, then taps through the success page back to the main activity. AccessoryTests already has these steps in a private helper. I want one shared version so the copies can't drift apart when the pairing flow changes.

After putting the accessory on air and calling AccessoryTests.PairATvStreamerFromMore, this test does the rest of pairing inline. It pumps until "ProgOverviewButtonDone" shows and adds a StreamSource named "Den TV" in ProgramSlot 7 to each connected hearing instrument. Then it taps Done, waits for "AccPairedSuccess", taps "ConnectivityButtonOK", and waits for MainActivity. AccessoryTests has a helper, BondAndFinishPairing(paired, serial), whose summary describes the same sequence. It is private, so this test can't call it.

I'll make that helper internal and call it here with paired and serial. That is simpler than extracting a new shared utility, and the helper already has the same signature. I still need to check that the helper's StreamSource values match what this test added: name, slot, category and availability. The Personal tab assertions that follow probably depend on them. The test should still get past pairing to the main screen, and its later Personal-tab checks should still pass.